Several network and login paths in the net system misbehave around failures and reconnects. The saved login record file stays open after it is read, so later reads or writes can hit a locked or leaked handle. When refreshing the login token fails, the server-list request runs anyway instead of telling the player something went wrong. After a PVP reconnect succeeds, actions queued while disconnected are never run. And messages that must not be dropped are silently lost when a send fails outside the reconnect-window case. All of these should recover cleanly so players don't get stuck.

The login-data loader opens a FileStream with OpenOrCreate inside a try and has an empty catch. Nothing visible closes the stream, and if anything throws partway through, the handle certainly leaks. I'll hoist the variable above the try and close it in a finally, guarded by a null check because the constructor itself may throw. The empty catch stays as is, so a bad file still yields the default record with zid -1. Swapping in a using block would work too, but the finally keeps the existing try/catch shape intact.

The refreshLoginToken callback receives a conected flag, but the code goes straight into the page/zid request logic without checking it. On failure I'll set m_showError and return early, so no server-list request goes out on a dead connection. Whatever reads m_showError probably shows the error UI already, though that still needs a look.

In the PVP reconnect success branch, the reconnect handlers run, but callbacks stored in m_PVPreConnectSucCallBack are never invoked. I'll copy the values into a list, clear the dictionary, and then invoke them. Copying first matters because a replay may re-register itself, and changing a dictionary while iterating it throws.

In the send-failure path, only one branch registers for reconnect and opens the reconnect window. For messages where canAbandon is false, I'll key a ReSendMsg(msg.head.seq) callback in m_reConnectSucCallBack by GetCMDString, and skip it if the key already exists so the same command isn't resent twice. Tests should check that the file is closed after both the empty-file and populated-file reads, that a failed token refresh sends no request, that PVP callbacks fire exactly once, and that non-abandonable messages are resent once after reconnect.